The role permissions screen does not work on the selected role. The permission tree it loads does not reflect the role being edited, and toggling a screen's access saves against the wrong role, so changes seem to vanish or land somewhere else. Administrators need this screen to show and save exactly the chosen role's permissions, or role-based access cannot be managed.

Right now fpDevolverPermisos calls mpDevolverPermisosPorRolConEsctructura with a literal 0 first and this.pRolID second. The save handler calls mpActualizarPermisosAcceso with Convert.ToByte(0) in the second slot and this.pRolID in the third. Both calls put the role where a zero belongs and a zero where the role belongs. The load therefore brings back the wrong structure, and each toggle is written for the wrong key. The fix is to swap the arguments so the role goes in the slot the business layer reads as the role: (Int16)this.pRolID with 0 for the load, and Convert.ToByte(this.pRolID) with 0 for the save. I still need to check both method signatures to confirm which parameter is which. I do not want to change the signatures, because other callers probably depend on the current order.

The casts narrow the role id. Convert.ToByte throws if pRolID is above 255, and the Int16 cast would wrap a large value, so I need to check the range of role ids. The Edicion enum value is also becoming an alias of enControlTotal, so the save is treated as a full-control update. A test should open the screen for a non-zero role and check that the loaded rows match that role's permissions. It should then toggle one screen and reload, to check that the saved AccesoTotal sticks for that role and no other.